The label printing code has become hard to read and maintain. The print-page handler and its helpers carry variables that are computed and never used, a misspelled name for the label cell width, one-letter names for the printer DPI, casts that do nothing, and an indirect way of creating the QR renderer. Anyone changing the layout has to work around this noise first. Please tidy this code so it reads clearly, with no change in what gets printed: the same positions, sizes, barcodes, QR codes and the same errors for empty AIs or oversized barcodes.

The page handler works in millimetres. It reads the printer's hard margins, divides the page into columns and rows to get one cell size, and draws text fields, barcode rows, lines, rectangles and an optional QR code. Several values along the way have no effect. `CodeSize` measures a copyright string with a new Calibri font and adds the margin, but nothing reads it. In the text-field loop a `StringFormat` is built and never passed to `DrawText`. In the barcode loop, `barcodeString` gathers every AI and `BarcodeCounter` counts barcodes, but neither is read after the loop. I am removing all four. `MeasureText` probably has no side effects, but I still need to look at it to be sure that dropping the call changes nothing.

Next are the names. `PageWidhtInOnePrint` is misspelled and does not say what it holds, which is the width of one label cell minus the hard margin. I am renaming it and its height partner to `LabelWidth` and `LabelHeight`. That touches `StartX`/`StartY`, the centre and right alignment for barcodes and the QR code, and the "Barcode too large." check. The pairs `h`/`v`, in both the barcode block and the QR block, hold `DpiX` and `DpiY` cast to int, so `dpiX`/`dpiY` fits better. All of these are locals, so nothing outside the method is affected.

The casts I am dropping are the ones where the division already has a float on one side. `HardMarginX / 100f`, `barcodeImage.Width / e.Graphics.DpiX` and `barcodeImage.Width / (e.Graphics.DpiX / 25.4f)` all become float division anyway, so the leading `(float)` does nothing. For the paper size, `pagesetup.width / 25.4f` is float division or wider before the `(int)` truncation, so the result stays the same. The graph loop has `(EtLogModel.LLine)graph as EtLogModel.LLine`, which casts twice. A plain `as` is enough because the exact-type check before it already guarantees the type. I am leaving `barcodeImage.Width / 2 / DpiX` alone. It really is integer division and drops half a pixel on odd widths, and that needs its own decision rather than a cleanup.

For the QR writer, `Activator.CreateInstance(typeof(ZXing.Rendering.BitmapRenderer)) as IBarcodeRenderer<Bitmap>` is just a slow way of calling the public parameterless constructor, which the existing call already depends on. A direct `new ZXing.Rendering.BitmapRenderer()` gets compile-time checking and reads plainly. In `GetFieldValue`, the copy into `wholeValue` and the reassignment can be replaced by returning the `FieldSubstring` result directly. Before dropping the `(string)` cast I need to confirm that `result` is declared as string. If it is declared as object, I have to keep the cast.

One behaviour has to survive exactly: the empty-AI check. The old comment says the AI was appended before the check. With `barcodeString` gone, the check still comes right after `barcodeField` is set, ahead of the rest of the loop body, and still throws `ArgumentNullException` with the same message, so an empty AI in any row still stops the page. I am shortening the comment to match. Sorting `row.barcodes` in place stays as it is, and the margin check still uses `HardMarginY`.

Because this is refactoring only, a test should show identical output. The best way is to render a template with text fields, a barcode row with center and right alignment and a visible caption, a line, a rectangle and a QR code. Then compare the draw calls, or the rendered bitmap, against the current code. Separate cases should check that an empty AI still raises `ArgumentNullException` with the source and value in the message, and that an oversized barcode still raises `EtLogException("Barcode too large.")`. A small check on the custom paper size, for example that 100 mm gives 393, would cover the cast removal there.